In the tool that creates a 2D line from a face normal, pressing Clear should return the panel to how it looked when it opened. That means no selected face, the position and length boxes back at their initial values, and the Create button disabled. Otherwise stale inputs linger and the user may create a line from leftovers.

The Create2DLineFromNormalTool panel has three inputs: the face picker objectSelectionControl1, the position control positionControl1 and the length box numericTextBox1. After picking a face and typing a position and a length, Create becomes enabled. Clear is meant to undo all of that. I need to check what the clear handler actually resets today. It probably clears only the face, or resets the numeric fields to hard-coded defaults that differ from what the panel shows on open. It may also fail to re-evaluate whether Create should be enabled.

I'd rather restore the values the controls held when the panel was first shown than pick new constants, so Clear and a fresh open can't drift apart. The handler should null the selection, restore both boxes, and then run the same enable check the input events use. A test should capture the position and length right after Show, fill everything in, confirm Create is enabled, press Clear, and then assert that the face is null, the position is near the original, the length is equal to the original, and Create is disabled.